The navigation tree's context menu in the project window acts on the wrong page. It should delete the page picked in the tree, after a yes confirmation, and "Move down" should move that page. The diagram tabs should then follow, so the tree menu can be trusted.

Today the constructor builds a separate `secondaryDiagramTable` with `CreateDiagramTable()`. It gives that table the model's `LibraryObjects()` and wires `OnPopupAction` to its `PopupRequested`. The tree selects a page in the main `diagramTable`, but delete and move probably act on whatever is selected in the secondary table. That table shows a different list and is never synced with the tree's choice, so the menu removes or moves the wrong item, or none. I could keep two tables and copy the selection across on every tree click. That adds state that can drift apart. Pointing `secondaryDiagramTable` at `diagramTable` gives one selection and one source of truth. `OnPopupAction` is already wired on `diagramTable`, so nothing is hooked up twice.

Whatever else uses `secondaryDiagramTable` still needs a look. Anything that expected library objects there would now see the diagram pages. A test should open the window and pick the third tree item. It should choose "Delete", press yes on the `YesNoControl`, and expect pages "Diagram_1" and "Diagram_2". Then "Move down" on the first item should give "Diagram_2", "Diagram_1". The selected tab's header should still read "Diagram 1".